When two walls cross and the splitting code takes its else branch, the split wall pieces are reconnected to the wrong neighbouring segments. The resulting wall topology is wrong, which breaks later joins and display. The pieces on each side of the crossing should link to the matching segments.

In the else branches where wall A, or a second B wall, crosses segment B1, the code calls SplitSegment twice. One call uses p2 and pairs the first half of the crossing wall (awallSegmentA1, or wallSegmentB2_1) with wallSegmentB1_2. The other uses p1 and pairs wallSegmentB1_1 with the second half (awallSegmentA2, or wallSegmentB2_2). The halves of the crossing wall are swapped relative to the split points. On this orientation branch the second half is the one that meets p2 and the first half meets p1. So the links end up crossed, and the pieces connect across the intersection instead of at their shared endpoints.

The fix is to swap A1/A2 and B2_1/B2_2 in those two else blocks only. The if branches above them are probably correct already, but they still need a look. Both hunks share the same pattern, so I fix them together. A test should cross two walls in the orientation that reaches the else branch. It should then check that each resulting segment's neighbour at p1 and p2 is the geometrically adjacent piece.